View models that the logged-in-app test fixture resolves keep listening to the app's singleton services after a test ends. Those services outlive each test, so their events still call handlers on view models from earlier tests. Stale view models can then react to later tests' facility changes, logouts or data, and do work nobody is watching. When a test finishes, the view models it created should stop receiving events from the subscription, smart control, home page and smart insights services, so tests stay independent.

The fixture's Get<T> resolves from the app's service provider and hands the result back without keeping track of it. Dispose closes alerts, logs anna.lindqvist out and clears the cached monitors. Nothing unhooks the view models from the services they subscribe to. Since ISubscriptionService, ISmartControlService, IHomePageService and ISmartInsightsService probably live as long as the app, every view model a test resolves stays in their invocation lists. The logout in Dispose, and the next test's Facility call, would then run code in those leftover view models.

I'll have Get<T> remember anything that is a ObveDex.Maui.ViewModels.BaseViewModel. In Dispose, before anything else runs, I'll go through each of the four services' private instance fields whose type is a delegate, and rebuild each one without the invocations whose Target is one of the remembered view models. The other approach would be to make every view model unsubscribe itself, but that means changing app code for a test-only need, and the fixture does not know the event names. Using reflection on the backing fields covers field-like events of any name. Events with custom add/remove accessors, or handlers that are lambdas closing over the view model, would have a Target other than the view model and would slip through, so I still need to check how the view models subscribe. Delegate.Combine of an empty array returns null, which correctly leaves the event with no handlers.

Calling Get on the services inside Dispose does not add them to the list, because they are not view models. A test should check that after Dispose, raising a facility change on these services reaches no view model from an earlier test.